The shared library's context-menu class and error-colour setting still carry the old "OLT" prefix. The library is moving to the product's current "JALVOTIX" naming, so the input forms must follow. Right now the forms build their right-click menu and colour invalid fields through the old names, and they stop compiling once the library drops them. Every form needs to use the current names and still behave the same: same menu, same error highlight on bad input, same messages. No user-visible change is wanted. The goal is consistent naming and a clean build across all forms.

This form does two things that depend on the shared library. In its constructor, after ApplyTheme and IntializeControls, it creates an OLTFedContextMenu, calls GenerateContextMenu, and assigns the result to this.ContextMenuStrip. Its validation routine checks several inputs: the extension month, day and year combos, the routing number and its retype, the account number and its retype, the withdrawal month, day and year, and the account-type radio. For each failure it adds a row to dtErrMsg, sets the message on errproSTNJ, sets the control's Appearance.BackColor to BraneNo.OLTErrColor, and raises mblnErrFlag.

The reason for the work is naming, not behaviour. The library is moving these two members to the JALVOTIX prefix, JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. Any form that still uses the old names breaks the build. So I only swap the references. The menu construction, the messages, the error-provider calls and the order of checks all stay exactly as they are.

I could keep a type alias, or leave an obsolete OLTErrColor in BraneNo that forwards to the new one. That would let the forms move over slowly. I'd rather not: two names for one colour would linger, and the forms would drift between them. These are plain renames with a clear set of call sites, so switching every form now is simpler and leaves one name to search for. I am also not renaming locals or handlers that still say OLT, such as cmsOLTMultiple, oltcontextmenu, or the OLTResetScreen_ContextMenu handlers that other forms attach to. Those are private to each form, and leaving them keeps this change narrow.

A few details need care. Some forms name the library in full, as NorsaVo.TalviRel.OLTFedContextMenu and NorsaVo.TalviRel.BraneNo.OLTErrColor, so a search for the short name alone could miss them. I'll search for OLTFedContextMenu and OLTErrColor as substrings across the solution. Several branches in this form set the colour on three combos at once: the invalid-date check for the extension date, the same check for the withdrawal date, and the "on or before April 18, 2017" payment-date check. Each of those needs all three references changed. The account-type check has two branches that do the same thing, and both need the new name. Other forms look up menu items by key, such as "resetScreenToolStripMenuItem". That probably still works, because only the class name changes and not the items GenerateContextMenu creates, but I should confirm the renamed class still builds the same item names.

Beyond this form, the same swap applies to the other forms that build the federal context menu or use the error colour. The library that defines these members has to ship the new names at the same time. I also need to check for any remaining reference in designer files, resources, or reflection-based lookups by string. A quick search for the old identifiers should settle that.

For tests, the first proof is that the solution builds with no reference to the old names left. Then I want a check that running the validation with an empty month, a routing number that is not 9 digits, or mismatched account retypes still sets mblnErrFlag, adds the expected row to dtErrMsg, and paints the control with the library's error colour. A last check that the form's ContextMenuStrip is non-null and holds the reset item would pin down that the menu is still wired the same way.